The settings and print-layout code in SysManageUI is full of explicit casts that add nothing, such as casting values to decimal or float where the conversion already happens implicitly. They clutter the code and hide intent. Remove them without changing how settings load or how receipts lay out.

When the form loads the voice settings, it assigns CommonParam.GetInstance().PlayVoiceVolumeValue and PlayingTime to the Value of txtPayPalyVoiceTime and TxtPlayingTime through a (decimal) cast. That cast only compiles away if both properties are of a type that converts implicitly to decimal, which probably means an integer type. I need to confirm that before dropping the casts, because a double would no longer compile. Behaviour stays the same. A value outside a box's Minimum/Maximum still throws, and the catch still skips the later steps, so the existing comment stays accurate.

The same cleanup covers the (float) casts in the receipt measurement code. The (object) casts on the SysINIData null checks need more care. The comment there says the cast avoids an overloaded comparison, so I must check whether that type defines one before I remove it. A build, plus loading the settings form with in-range values, should show the same results as before.